Two problems come up when placing orders. First, tapping a delivery-area button sometimes fails to fill in the address, because an area title stored with trailing spaces no longer matches the button's text. Second, after a price is entered for a market-price dish, the prompt stops appearing for that dish. Staff need to enter the current price every time it is selected.

The delivery-area click handler looks up the area with mLstDeliveryPlace.Find, comparing DELIVERY_AREA_TITLE to button.Text for an exact match. Titles stored with trailing spaces, probably from fixed-width columns, never equal the trimmed button text, so no area is found and the address stays as it is. I'll trim the end of the stored title before comparing. I also need to guard against a null title, since TrimEnd would throw on one. Duplicate titles still resolve to the first match, and that comment stays accurate.

For market-price dishes, the handler writes the entered price straight into goods.GOODS_AMOUNT. That object is the shared Goods instance, so the next check finds a nonzero amount and skips the prompt. I'll clone goods after the user confirms and set the price on the copy, leaving the shared object at zero. Clone presumably returns object, so a cast is needed, and it should probably be checked for a deep enough copy. A test should select the same market-price dish twice and expect the prompt both times. It should also check that a trailing-space title fills in the address.